The carousel placeable unit emits a startup script that drives the carousel, but the carousel plugin script itself does not reliably get onto the page. On pages where nothing else includes it, the promotion images never rotate. The unit should make sure its script is present whenever it renders.

Today the Carousel control hides CarouselContainer unless CarouselImages holds at least one image. When the container is visible, it registers a startup script built by _carouselController.GetCarouselScripts, using the container's ClientID. That script probably calls into jquery.carousel.js. The control never includes that file, so it depends on the master page or some other control to have pulled it in. Where that doesn't happen, the startup call fails. The fix is to register the file from the control itself, inside the same visibility check, so pages that show no carousel don't load it.

The app-relative path is ~/Templates/WineStore/Scripts/jquery.carousel.js. I'll use the RegisterClientScriptFile page extension from the Commerce extensions namespace and resolve the URL with UriSupport.ResolveUrlBySettings. The constant key "jquery.carousel.js" should keep the file from being emitted more than once when several carousels share a page, though I still need to confirm that the extension de-duplicates by key. The startup script stays keyed per ClientID. I also need to check that the file loads before the startup block runs, and whether another template already includes it, which would cause a double load.

A test should render a page with images and assert the script tag appears once, even with two carousels. It should also confirm no tag appears when CarouselImages is empty.